Notification handlers in the Life.Controller.Commands and CastleLife.View code read a notification's ID in several different ways. In this widget/remove command, dispatch reads TriggerId. Every handler should compare IDs through one consistent accessor, so dispatch behaves the same everywhere and stays maintainable.

This command locks player input and then tells two notification kinds apart by comparing notification.TriggerId with CustomNotificationBase<...>.ID. One branch is PlayfieldTileObjectBookWidgetNotification, which starts a widget place offer. The other is PlayfieldTileObjectRemoveWidgetNotification. Other handlers compare the same static ID against different things: .Id, Id(), and a cast to INotification followed by A(). That spread makes the dispatch hard to reason about, and it ties each handler to a member the interface may not keep. The INotification casts suggest the ID belongs on that interface, so I'll use a single GetID() accessor across all these handlers instead of keeping TriggerId here.

The branch bodies, the as-casts, and the calls to StartWidgetPlaceOffer and the remove path stay as they are. Only the comparison changes. I still need to confirm that GetID() returns exactly what TriggerId held for these two types. If it doesn't, both branches would silently stop matching. A test should send each of the two notifications and check that the matching module method runs, and that any other ID falls through neither branch.